When a single element is involved and several rows in the grid are selected, applying parameter values goes wrong. Values land on the wrong elements, because the element list and the rows that qualify get out of step. It can also fail outright when one of the elements lacks the target parameter. Each selected, unpinned, editable row should update exactly its own element. Elements without the parameter should just be skipped, so bulk edits are reliable.

Right now, when list5 holds exactly one element, it is swapped for GetAllElementsAsElements(), meaning every element in the grid. list6 is rebuilt from GetAllRows(), but only from rows that are selected, not pinned, and editable. Later code reads list5[num3] and pairs it with values that come from the qualifying rows. The two lists differ in length and order, so index num3 points at an unrelated element. Pinned or non-editable rows sitting between selected ones shift everything further.

I want list5 built from list6 itself. For each qualifying row I take its bound row's "ZALTEZAElementHid" cell as ElementInfoCS and read its Element. Then the two lists match one-for-one by construction. I prefer this to trying to realign an index into the full element list. If no rows qualify, both lists are simply empty. I still need to confirm that every bound row carries an ElementInfoCS in that column. If one doesn't, the cast yields null and dereferencing Element throws.

Separately, ElementInfoCS.GetParameter can return null for an element that lacks text3. The switch on StorageType then throws. I'll add a continue in that case so the element is skipped and the rest are still processed. A test should pin three things. With interleaved pinned and non-editable rows, each selected editable row's element gets its own value. Unselected elements are untouched. An element missing the parameter is skipped without an exception.